The bulk-loader integration tests check cleanup only by confirming that the rows they inserted in a narrow ID range are gone, sometimes plus a max-ID check. Stray inserts into other tables, or other leftovers, go unnoticed. Each test should verify that running the cleanup scripts returns the database to its exact pre-load state.

Right now each test calls Wizard.RunCleanupScripts, asserts that it returned more than zero, and then counts rows in a few hand-picked tables within the loaded ID range or compares max IDs to their earlier values. The endpoint normalization test counts endpoints and meters BETWEEN first and last and compares GetMaxCollectorId to its earlier value. It never checks the other tables the activity touches, such as the fan-device collectors it also creates. Every test picks a slightly different subset, so coverage is uneven and easy to get wrong.

I'll take a snapshot of row counts for the role's schema with Db.RowCounts just before Wizard.Perform. After the load assertions, I'll hand that snapshot to a shared Wizard.AssertCleanupRestores, which runs the cleanup and compares against the snapshot. Comparing whole-schema counts doesn't depend on ID ranges, and it covers every table. The same swap applies to the cc, sbs, m2m, dlms and keycache tests, and the local AssertCleanedUp helper goes away. The snapshot must be taken before Perform, or the baseline already includes the loaded rows. I still need to check whether the helper also asserts that the scripts did some work. If it doesn't, a run where nothing was loaded and nothing was cleaned would pass.